On the Activity tab there is no way to mail-merge the activity that is open. To get a letter or label for it, the user has to go to the Lookup tab and find the records there. The user should be able to merge the open activity directly, and the merge should include its name details and any edits not yet saved.

The Lookup tab already merges its results through MergeRecords: it writes the merge data file and then opens a merge document the user picks. The Activity tab has nothing like that. The rows the Lookup tab uses for activities come from theActivity.NameActivityExpandedDS, keyed by the name ID in ActivityNameIDBox. So I can reuse that dataset, narrow it to the open activity with a DataView filtered on ActivityID = gActivityID, and pass ToTable() to MergeRecords. I pass a label number of 1 so that no labels are skipped. This is simpler than building a new query, and the column layout stays the same as the Lookup tab's.

The click handler has to do nothing when gActivityID is 0. It also has to call UpdateActivity first, so that unsaved edits such as comments end up in the data. The Name tab gets a matching button that saves with UpdateName and then merges myNameTable from its label number box. The tests should check that the merge file has a header row and one data row, with the right ActivityID, the LastName, and the edited Comments. They should also check that the document opens and that no dialog appears. The document-opening helper from the Lookup test moves into Session so the new tests can share it.